The Invoke-style classes in the NSX Policy SDK module (for example the BGP troubleshoot config create-or-replace class) are not available as PowerShell commands. Each needs a verb-noun command name, such as Invoke-GlobalInfraCreateOrReplaceBgpTroubleshootConfig, so that users can call it from a session.

Right now InvokeGlobalInfraCreateOrReplaceBgpTroubleshootConfig derives from OpenApiInvokeCmdlet and has an OutputType attribute, but it carries no Cmdlet attribute. PowerShell probably finds commands in a binary module through that attribute, so the class likely never shows up as a command. The same gap exists across many sibling classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi namespaces.

I'll put a fully qualified System.Management.Automation.Cmdlet attribute on each class. The verb is "Invoke" and the noun is the class name without its Invoke prefix, which here gives GlobalInfraCreateOrReplaceBgpTroubleshootConfig. Writing the attribute out in full avoids adding a using directive to every file and matches how the other classes get it. I could instead generate command names from the class names at load time, but that is more machinery than this needs. A test should import the module and check that Get-Command resolves Invoke-GlobalInfraCreateOrReplaceBgpTroubleshootConfig and its siblings. The module manifest's export list probably also needs a look.